The tournament team ranking screen loses each entry's server-side index when it loads the list. Later code that acts on a particular ranked team needs to know the server's index for that row. Each refresh must also replace the stored indices, not pile up stale ones.

At present the load routine in TournamentTeamRankManager clears m_RankList if it has entries, then posts the user id to the server. For each returned node it builds a dictionary with fields such as stage and my_team and adds it to m_RankList. The node's idx value is never kept. m_IndexList already exists as a member, but this routine never fills it, so anything that reads it gets nothing or stale data after a refresh.

I'll clear m_IndexList at the start of the load, next to the rank list reset. Clearing it unconditionally is fine because Clear on an empty list does nothing. In the same loop I'll add each row's idx, converted with StringManager.StringToInteger, so the two lists stay aligned row for row. I keep it as a separate integer list rather than as another string key in the dictionary, because callers probably want typed indices. What happens when idx is missing depends on how StringToInteger handles an empty string, and that still needs a look. A test should load twice and check that both lists have the same length and matching order.